The OB import/export round-trip test builds its expected tag list indirectly. It loops over species names, appends to a list, and reads the list's last element back to pass into the import calls. That makes a simple check hard to read. The test should state the three imported tags and the exact expected export order plainly, so a reader sees at once what is being asserted.

Right now the test loops over "OVINE_BPD" and "OVINE_CRL". Each time it appends "Distance_OB_" plus the species to a List<string>, then calls view.startImportOBMeasure with tags[tags.Count - 1]. It does the same append-then-index dance for "Ellipse_OB_HC" before startImportOBEllipse. The assertion then compares that list with the TAG field of each entry from getAllExportJsonMeasureArray. The behaviour is fine, but the expected value comes from the same bookkeeping that drives the inputs. The order is implied by loop order rather than written down.

I'll write the three import calls out with literal tags and the same coordinates, scale, colour and empty string as now. The expectation becomes an inline array literal in that order. I'm choosing this over a helper or a data-driven theory because there are only three items and the point is readability. Assert.Equal between a string array and the List from ConvertAll should probably still compare element by element as sequences, but that needs a check. The test should keep pinning down that every tag survives the round trip unchanged and in import order, including the ellipse coming after both lines. In a related test file I'm doing similar tidying: routing libGetMode through the existing Lib helper and simplifying the depth formula.